The numeric entry fields on this form (txt_Late_Amount, txt_Paid_Tax, txt_Due_Amount, txt_Paid_Vat and txt_Paid_Amount) are still built on the old Naga_TextBoxNumber control. The project is moving its shared controls onto the wr_Library1 / wr_GFMISM01 libraries, and its other forms now import those namespaces. This form's designer should use the number text box the project now uses elsewhere, so the project builds against the new libraries. The fields' names, layout and behaviour on the form should stay as they are.

The designer file for this form in the JaltaLin namespace declares five fields of type Naga_TextBoxNumber: txt_Paid_Amount, txt_Paid_Vat, txt_Due_Amount, txt_Paid_Tax and txt_Late_Amount. InitializeComponent creates each one with a bare `new Naga_TextBoxNumber()`. Around the project, files are gaining `using wr_Library1;` and `using wr_GFMISM01;`, so the control library is being switched over. The number box type to use now is Welritra_TextBoxNumber. It probably comes from one of those namespaces, but I still need to check which one.

The smallest consistent fix is to rename the type in both places it appears: the five constructions in InitializeComponent and the five private field declarations near the end of the class. Both must match or the designer code won't compile. I keep the unqualified form, as the current code does, instead of writing out a full namespace. That keeps the designer file the same in style. It also means the Welritra_TextBoxNumber name must resolve in this file. If it doesn't resolve through existing usings, the form's code-behind partial or the designer itself needs the matching using. I still need to check that. The property settings further down (Location, Name, Size, TabIndex and so on) stay unchanged. I'm assuming the new control exposes the same members the designer and the event handlers use, such as Text and any numeric value accessors. Any handler that casts to or calls Naga-specific members must also be checked.

Ordinary TextBox fields such as txt_Transfer_Name and txt_Transfer_Address stay as they are. For verification, the project should build, the form should open in the designer without errors, and entering amounts in the five fields should still accept only numbers and feed the same calculations and saves as before.